When the study URL in settings is malformed and the user clicks the button that gets data from the server, the form crashes with an unhandled UriFormatException. The admin module button already warns the user that the URL is not valid and stops. The get-data button should do the same: show a friendly warning naming the bad URL, and abort without crashing.

The AdminUrl property builds a Uri from Settings.Url after rewriting "ciwweb.pl/exe" to "admin.pl/exe". That Uri constructor throws UriFormatException on a malformed URL. The existing comment says only cmdAdminModule_Click catches it. In the remote branch of cmdGetData_Click, AdminUrl is read straight inside the object initializer of AccumulateCsvFiles, so the exception escapes the handler. This is the crash the user sees. The early path that swaps "login.html" for "admin.html" is a plain Regex.Replace and does not throw, so only the Uri path matters.

I could make AdminUrl itself swallow the error and return an empty string, which the existing `accum.AdminModuleUrl == ""` check would catch. But that message says the admin module url couldn't be located, which is misleading for a bad URL, and it would change behaviour for the admin module handler too. Instead I read AdminUrl into a local before building AccumulateCsvFiles. I wrap that read in a try that catches UriFormatException, shows "<url> is not a valid url." with a warning icon, and returns. This matches the admin button's handling, and no AccumulateCsvFiles is constructed for a bad URL. The comment on AdminUrl then needs to say both handlers catch it. A test should set a malformed Settings.Url with Remote on and check that clicking get-data shows the warning and returns without throwing. A valid URL should behave as it does today.